When an association definition goes through this update path, its element definitions are saved with whatever AssociationDefinitionId they already hold. New elements can end up orphaned or tied to the wrong parent. This path should link every element to its parent the way Save does.

Right now, after the DAL object is persisted, the method copies dalObject.AssociationDefinitionId back onto associationDefinition.Id. It then passes ElementDefinitions straight to _associationElementDefinitionService.SaveList, and then updates the cache. The existing comment admits that, unlike Save, the elements are never stamped with the parent id. Any element added on the client, or one still holding a default or stale id, gets saved against the wrong association or none at all. The cached copy then carries those inconsistent children too.

The fix is to loop over ElementDefinitions and set each AssociationDefinitionId to associationDefinition.Id before calling SaveList, which mirrors Save. I'll stamp them after Id is assigned from dalObject, so the value is the persisted one. I won't push this into SaveList, because that service probably has no way to know the parent. An empty collection is harmless. A null ElementDefinitions would throw in the loop, so I need to check whether SaveList already tolerates null. A test should give elements a mismatched or zero AssociationDefinitionId and assert they are saved with the parent's id.